The FormMain partial class files carry a lot of leftover clutter. There are using directives for namespaces nothing references any more, delegate types that are declared but never used, and a few private fields that are never read. This makes the files harder to read and produces compiler and IDE warnings. The cleanup should leave the behavior exactly as it is.

In this file the using directives for the Baemin.V2, Yogiyo, DeliveryAppOrderAnalysis.ui.popup and manager.mybellsocket namespaces appear to be unused. So does the one for QUADARIO.CydeNia.App.model.db. That last one is easy to confuse with MELTETIX.ModooPos.App.model.db, which stays. The sibling FormMain partials have the same problem. They also declare delegates such as receiveBaeminOrderDelegate and receiveDdangyoOrderDelegate. Those handlers already marshal onto the UI thread through InvokeRequired, so the named delegate types are probably dead. They also have fields like _subMain, _dao, mYogiyoLastOrder and mCoupangEatsSerialPrintParser that nothing seems to touch. I still need to check each one with find-references before deleting it.

The risk in removing usings is extension methods and ambiguous type names. Dropping a namespace can silently change which overload or type a name resolves to, or it can break the build. In one partial, an explicit alias to MELTETIX.ModooPos.App.common.ApiUtils settles which ApiUtils is meant. I prefer removing per file over a global cleanup, because partial classes share members but not usings. The check is a clean build of the whole project with no new warnings, plus a quick run of the delivery-order receive paths to confirm nothing changed.